The rules text files that ship with the app, such as the first-time intro and each game's and variant's rules, have no screen to show them on, even though the list cells for sections, text, bullets, images, separators and links already exist. Opening rules from a board page, or the intro for a new player, should show the chosen file one line per row under a title taken from its file name (so "Hedgehog_City" reads "Hedgehog City"). Tapping a link row should open the linked rules page, and Back should return to the previous one. Opening a variant's rules should also record that the player has seen them.

Right now this file holds only the rule cell classes, such as RulesPageImageCell and RulesPageTextCellWithLink, and it probably relies on RulesListAdapter to pick a cell type for each line. Nothing hosts them: no activity reads a rules asset and puts it in a list. So I am adding a small RulesActivity next to the cells. It gets the asset path from an Intent extra, reads every line with a StreamReader over Assets.Open, and builds a vertical LinearLayout with the app background colour, a TitleBar, and a ListView that has weight 1 and uses the adapter. The title is the file name without its extension, with underscores turned into spaces.

For links, I want to avoid parsing the raw line a second time in the click handler. The adapter already builds a RulesPageTextCellWithLink for "Rules/X:Title" rows and for "Link:X:Text" and "ParksSeasons:X:Text" rows, so I read its Link property from the tapped view. Any other row type gives null, and I ignore those taps. The link is used as it is if it already starts with "Rules/"; otherwise "Rules/" goes in front. Either way ".txt" is added at the end, so both forms land on the same asset. I probably still need to check that the adapter keeps just X in Link, without the prefix or the text after the colon.

Outside this file, opening the screen goes through one static helper. It builds the Intent with the extra and has two entry points: one for a game's rules, which takes an optional variant file and an optional seen-setting name, and one for the intro. Seen flags go into a settings helper, which needs AppDelegate.SettingsName to become internal instead of private. Variant names are lowercased so that "City" matches "Rules_Hedgehog_city". I am not handling a missing extra or a missing asset; the callers always pass a path.

The tests should open the intro and check the sequence of row kinds, "STI-SBBB-SBBBB-TLL". They should also check that each text row's text is contained in its line. Then they tap row 16 and expect the Hedgehog page, whose first row is "••Goal" and whose title is "Hedgehog". Back should show "••Welcome" again. A second test opens the City variant, checks the "Hedgehog City" title, and checks that City is marked seen while Forest is not.